The PDA commissioning and address-label screens lose user input or close silently when something goes wrong. A non-numeric quantity such as "zehn" should show the quantity conversion message instead of failing. In both label forms, an invalid weight on either Print or Close, or a failed service call, must keep the form open with the error visible and leave the packing list unchanged. Shifted digit keys ('!', '#', '$') must not be accepted in the count fields. The plain label form should also show an error when its template list cannot be loaded. Operators need to see what failed and correct it.

Today `btUebernehmen_Click` in the commissioning form passes `edMenge.Text` straight to `Convert.ToDecimal`, so a word such as "zehn" throws instead of giving feedback. The existing test only covers a zero quantity, which shows `ZeroQuantity2`. I want the same test to type "zehn" after that and expect `QuantityConvertError` in `laInfo`. It should still assert that no position of LL2001 has any picks, because a rejected quantity must not book anything.

The label forms have a flow problem. In the hotel form, `btClose` calls `SetGewichtEtikettenKolliPallette` and ignores its result, then runs `SetVerpackung` and closes. In the plain form, a failed weight check on Print falls through to `SetVerpackung` and can also close. A failed print-job request writes its message to `laInfo` and then carries on to close, so the operator never sees it. The hotel form's weight and packaging method also sets the message on a service error without returning false. The fix is to return early whenever validation or a service call fails. The existing test only checked the message and that nothing was written after an invalid weight. It read `laInfo` after closing, so it never noticed the close.

The new test has to prove that the form stays open. I'll add a small helper that attaches a `FormClosing` handler around the button click, asserts it never fired, and checks that `laInfo` starts with the expected text. It runs for both `btDrucken` and `btClose` with an invalid weight ("zwölf" in one form, "-" in the other), expecting "Inserire peso valido.". I take the `Ladeliste` reference before the dialog opens, so I can check inside the dialog that weight, colli and document, or weight, labels, EPAL pallets and packaging type, are still untouched. After the dialog, the test checks the good path: LL2001 gets a document starting with "DDT/", and LL1001 ends with one EPAL pallet, two labels and "1 EPAL (2 COLLI)". For the service failure, I point `RalbetoProxy._RalbeToService.Url` at a service that does not exist and expect "Exception: " with the form open. Then I restore the URL so the same dialog can finish normally.

The key filter is a separate bug. The `KeyDown` handlers only look at `KeyCode`, so Shift+D1 looks like a digit and '!' gets into `edAnzahlKolli`. The simplest fix is to mark the key as non-numeric whenever Shift is held, because no shifted key is a number. A check on the typed character in `KeyPress` would also work, but it would not fit the flag pattern these forms already use. To test this without a real keyboard, I'll call the protected `OnKeyDown` and then `OnKeyPress` through reflection, in the keyboard's order, because the flag is set in one and used in the other. The helper returns `Handled`. A plain '2' must pass, and '!', '#' and '$' must be refused in the Kolli, Etiketten and EPAL fields.

The plain form's constructor loads the Fakturierschablone alternatives and ignores a failed result. I'll have it show the service error in `laInfo`. The test builds the form for LL2002 with `VerkaufProxy._VerkaufService.Url` pointing at the missing service and expects "Exception: ". The commissioning form gets the ladeliste through the `oLadeliste` field, so I need the `Radix` and `VerkaufNS` usings for `VkLadeliste` and the proxies.

Other small fixes belong in the same change. The commissioning form should dispose the difference and label dialogs after `ShowDialog`. Where a missing packing list sets `MissingPackinglist` before `InitForm`, the order should be reversed so the message probably survives. The storage-position lookup should show `InsertStoringPosition` instead of `InsertPackinglist`, and it should show the service error when the lookup fails.